The range class's Normalize and DeNormalize take a parameter called `normalizer`, which hides what it does. It is the half-width of the target range, so values map into [-x, x]. I want a name that says so, with behaviour unchanged, to make the scaling math easier to read.

Today Normalize maps a value from the tracked [min, max] into a symmetric range. When max > min it computes 2*normalizer*(value-min)/(max-min) - normalizer, so min goes to -normalizer and max goes to +normalizer. DeNormalize inverts that. So the argument is a scale factor, not something that normalizes. Calling it `multiplier` describes its role. This is the same kind of cleanup as the neighbouring direction setter, where I am correcting which basis vector is called up and which is called right. Both fixes are about names misdescribing the math.

The rename is local to the two method signatures and bodies. The arithmetic, including the branch taken when max is not greater than min, stays exactly as it is. The only outside risk is a caller passing the argument by name. Call sites probably pass it by position, but I still need to search for `normalizer:` usages. A test should pin the existing behaviour. With max > min, min should map to -multiplier and max to +multiplier, and DeNormalize(Normalize(v, m), m) should return v within float tolerance.